The tap-selection code in the camera/input handling raycasts against layers written as raw bit shifts (19, 20, 8). Nobody reading it can tell which layer is home buildings, which is chests, and which is ground, short of checking the project's layer settings. I want these raycasts to refer to the layers by meaningful names, with selection behaviour left exactly as it is today.

Right now a tap raycasts up to three times in order. It tries 1 << 19 and, if a BuildingEntity is found in the hit's parents, selects it by SlotID. Failing that, it tries 1 << 20 for chests. If neither hits, it tries 1 << 8 and a ground hit only calls UnSelectBuilding. The comment above spells out that ordering, and I keep that order intact. What's wrong is only readability: the bare numbers repeat layer indices that must be kept in agreement with the project's layer setup by hand. I'll use the named masks in LayerMaskConst (HomeBuild, Chest, groundHit) and not define local constants here, so other raycasts can share one definition. This is the same cleanup being done where message handlers move from literal ids to CommandID values.

I still need to check that LayerMaskConst holds shifted masks and not raw layer indices, and that HomeBuild, Chest and groundHit equal exactly 1 << 19, 1 << 20 and 1 << 8. A mismatch would quietly change which taps select or deselect. A test should pin those three values and the order: building first, then chest, then ground deselect.